When I flip to a clothing item in the third chest, the character model is shown, but it doesn't show that specific item, and the element name label doesn't update either. The model should show only the selected garment and the label should show its name, so players can see what they are browsing.

Right now, when the current picture in sliciceKovceg3 is marked deoOdece, the code only turns on modelHolder and turns off otherItemsHolder. Nothing tells the character which clothing element to show. So the model probably keeps whatever state it had before, and imeElementa keeps stale text. The non-clothing branch is a separate path and I'm leaving it as it is. Each picture entry already carries categoryIndex and elementIndex, and dressCharacterSlicice probably already knows how to show a single element and look up its name. Using those two calls through the dressing component is simpler than building the model state or the name by hand here.

I'll make both calls after the holders are toggled, so the model is active when the element is set. One thing I still need to check is whether GetElementName handles indices that are out of range. A test should move through several clothing entries and confirm that only the matching element is visible and the label text matches each time. It should also move from a non-clothing entry back to clothing and confirm the label and model refresh.